In the reports API controller, the lambdas in the duplicate-name check and the delete lookup use the long parameter name `lambdaReport`. This is noisy and unlike ordinary C# style. Rename the parameter to something short and conventional for readability, with no change in behavior.

Two LINQ queries against `db.TBL_REPORTS` name their lambda parameter `lambdaReport`. The first is the `Any` call that rejects a duplicate HRID with a Conflict, since HRID is both the report name and the file name. The second is the `FirstOrDefault` call that finds a report by GUID before deleting it. The name says the parameter is a lambda parameter, which adds nothing, and it makes the predicates harder to read. I'll switch both to a single-letter `r`. That is the usual convention for short predicates, and it doesn't clash with the local `report` variable in the delete method, which a longer name like `report` might shadow or confuse.

This is purely a rename inside each lambda's own scope. The comparisons `r.HRID == model.HRID` and `r.GUID == id` stay identical, so the generated queries, the exceptions and the status codes don't change. No other file references these parameters. Existing tests for the conflict and not-found paths should pass unchanged, and no new test is needed.